The data-access classes still use throwaway local names like `ss`, `aa`, `get`, `temp` and `id` for values that mean something specific: a scalar lookup result, a SQL string, a row count, a log file path, a contact line. In the region lookups (`getSFZinfo`, `getSciyt`, `getSfArea`), the result of each `ExecuteScalar` call is held in `ss`. That tells a reader nothing and makes these short methods slower to review. The names should say what each value holds, across this file and the related data classes. Behaviour must not change: the same queries, the same null handling and the same returned strings.

In this file, each of the three methods runs a `select sfprov from t_shenfenzhen` query through `ExecuteScalar` and stores the result in `ss`. It checks that for null and then either returns or assigns `ss.ToString()`, or falls back to an empty string or the "nothing found" text. `getSfArea` reuses the same variable for a second lookup, on the two-character prefix of `cityid`. The name `ss` carries no meaning. Elsewhere the same pattern sits alongside other vague names: `aa` for a SQL string, `get` for a count, `temp` for a file path, `ssid` for split parts.

The fix is a pure rename. Here I'll use `obj`, because the value is an untyped `object` straight from `ExecuteScalar` and could be null. I considered a name tied to the column, such as `provName`. It reads nicely in `getSFZinfo`, but in `getSfArea` the variable holds a city name first and a province name second, so a domain name would be wrong for one of the two uses. A neutral name that fits both is better than splitting the variable in two. I also want to keep the change mechanical, and splitting it would alter structure. The queries, the `SafeSql` wrapping, the `Substring(0,2)` call and the null checks all stay exactly as they are. The other classes get the same treatment with names that fit their values: `count` for count results, `sql` for built query text, `path` for the log file, `parts` for split tokens, `contact` for the assembled city and phone text.

Since these are locals only, nothing outside the method bodies depends on them. Signatures and `out` parameters keep their names. The things to watch are the renames themselves. Every use must change together, including the reassignment in `getSfArea`, and no new name may shadow an existing field. A compile error would catch most slips. For a test, I'd pin down that each method returns the same value for a known id and for an unknown id, including the empty-string fallbacks for the `out` parameters.